The second parameter of RenderSystem.SetMaterial is named isReceiveWeather. It should be named isUI instead. Every caller, including those that pass it as a named argument, has to use the new name. Runtime behaviour must stay exactly the same.

SetMaterial(Material mat, bool isReceiveWeather = false) exits early if the system is destroyed or the material is unchanged. It then stores the flag in this.isReceiveWeather before swapping the owned material. I am renaming the parameter to isUI and keeping the field and the assignment as they are, so the stored value does not change. I chose not to rename the field as well, because that would touch every reader of isReceiveWeather, and this task is only about the method's signature.

Named arguments are matched at compile time. Every call site that writes isReceiveWeather: has to change with it. In CharacterDisplaySystem those are the halo, ride, accessory and copyEffect paths. Other callers probably exist and need a search. Those four sites pass this is UICharacterDisplay == false, which is true for non-UI displays. Under a parameter called isUI, that needs a look, so the name and the value agree. A test should check that, for each of these paths, a UI display and a non-UI display leave the same isReceiveWeather value as before.